Enemies in a Type1 group begin their entry path as soon as the spawn coroutine's wait ends, so they leave their off-screen parking spot too early. Each enemy should stay parked about one more delay before moving, keeping the 0.15 s stagger per index.

Right now the coroutine waits `delay`, and then each hazard gets a linear `DOPath` with `SetDelay(i * 0.15f)`. So enemy i starts moving at `delay + i*0.15` after spawn. I want it to start at about twice `delay` plus the stagger. I could lengthen the coroutine's own wait instead. But code after that wait probably also runs on that timing, so I'd rather only push back the tween. Folding `delay` into `SetDelay` does that. It leaves the path points and `timerun` alone. If `delay` is zero, nothing changes. The comment above the call still says the coroutine alone covers the delay, so it needs rewriting to say the delay now counts twice.

The timing test needs new numbers. In it, group 0 has a 3 s delay and should still be sitting at (6.5, -1.2) times Tile after 9 s, not 6 s. The following wait drops from 10 to 7, so the later checks still land at the same total time of 16 s. I still need to confirm those later assertions hold with enemies entering 3 s later.